The glutton enemy does not properly hunt the player. Once active, it should pick one of its weapons, spot the player, close in, land a melee hit and die from a heavy head hit, dropping its scrap. This full combat loop is currently broken and has no test, so a regression in this enemy's core behaviour would slip by unnoticed.

In Glutton_Controller.FixedUpdate, base.FixedUpdate runs either early or late depending on superHackFixedUpdate, which keeps the jump arc on fixed steps. Neither path calls EnemyMovement afterward, though, so the controller probably never turns its seek state into motion. That would leave the glutton stuck where it spawns and unable to reach melee range. I'll call EnemyMovement right after base.FixedUpdate in both branches. That keeps the existing superHack ordering intact. Moving the call into Enemy_Controller instead would change every other enemy, so it stays local to the glutton.

To exercise this, the test helpers need a glutton prefab builder. It gets two cleaver weapons in gluttonWeapons, a Head body part, silent melee and hurt clips, and run and walk speeds, with ControlVectorAlwaysForwards set. The test spawns a glutton 6 units away with scrapAmount set to 1 and asserts that exactly one weapon is active after start. It then steps frames, up to 300, until the player's health changes. At that point the glutton should be within 3.5 units and the player should have lost exactly 20, since the hit lands as the swing ends. Finally, 500 "Bullet" damage to the head should set isDead and spawn exactly one scrapfab(Clone).